The product-type naming is inconsistent. The old enum members (HT, Flex, Focus) no longer match how the products are marketed: Explore 3072, Explore HT and Reveal. The shared ProductType enum now uses those names, so the CLI code that lists products and maps each one to its spot-check data and RMT document has to use the new names. It must do this without changing which data or document each product gets.

In this CLI command, the product list passed on for processing is built from ProductType.HT, Explore3072 and Reveal. Two switch expressions then map each product type. One goes to its SpotCheckData singleton: HT to ExploreHTSpotCheckData, Explore3072 to Explore3072SpotCheckData, Reveal to RevealSpotCheckData. The other goes to the RMT document name: D7206.csv, D1141.csv and D11758.csv respectively. Anything else hits the ArgumentException arm. Now that the enum has ExploreHT instead of HT, the HT references no longer compile. The fix is a straight rename of those references in all three places. The mappings themselves must not move, so ExploreHT keeps ExploreHTSpotCheckData and D7206.csv.

I'm not adding a case for the new None member. It should still fall to the default arm and throw "Unknown product type", which is the right behaviour for a runs definition that hasn't named its product. Other call sites, such as ErrorRecord's Flex/Focus checks, are being updated elsewhere, and any remaining HT, Flex or Focus users probably still need a search. A test should pin each product type to its data instance and document name, and confirm that None throws.